The headless game host can't drive the game the way a player does. Typing "key Space" or "hold W" only holds that name. The jump or movement the key is bound to never fires, so scripts have to name actions instead of keys. There is also no way to plug in a gamepad from a script: tests connect a pad and bind single buttons by hand. I want keys and pad buttons to act through the game's real default bindings, and "pad connect" / "pad disconnect" commands, so menu and gameplay flows can be exercised as a keyboard or pad user would.

Today Press holds the given name in the fake Input layer, steps one frame with Frames(1), then releases it. The "hold" and "release" commands call Input.Hold and Input.Release directly. Nothing links a key or pad element to the Rewired actions it is mapped to. Holding "Space" therefore leaves Jump untouched, unless some map happens to be bound and read elsewhere. Boot only runs the initializers, registers scenes and loads the first scene. It never binds the keyboard for player 0. The campaign test works around this by connecting a pad through Rewired and binding Accept1 to "A" inline, with its own try/finally disconnect.

I'll give GameHost its own Hold and Release. Each holds or releases the name itself, plus every action that player 0's map helper reports for it through ActionsOf. I'm not keeping a key-to-action table inside GameHost, because the maps are the one place bindings live. Asking them means a pad element and a keyboard key resolve the same way. Press is rebuilt on Hold, Frames(1), Release, so the one-frame behaviour stays. The "hold" and "release" commands route through the new methods, so a held key keeps its actions held until the matching release. An action name passed directly probably resolves to no further actions, so existing scripts that press actions should keep working.

Bindings need a source. A small defaults module is the natural home, describing the keyboard keys and a plain pad's buttons and stick directions for player 0. Boot binds the keyboard right after the BeforeSceneLoad initializers, likely because ReInput is ready by then, and before the first scene loads. The new "pad" command keeps a list of the joysticks it plugged in. "connect" adds a freshly bound pad. "disconnect" unplugs and forgets the most recent one. Disconnecting with no pad prints "pad: no pad connected". Any other argument prints "pad: connect or disconnect". That handles the empty list and typos without throwing.

The campaign test should drop its manual Rewired setup and use "pad connect". Pressing "Pad/Right Stick Up" should scroll the list back to the first row, and "Pad/LB" should switch the profile to the STATUS tab. That pins down that pad elements reach their bound page actions through the real maps. Other scripts that relied on pressing action names still need a look, to check they behave the same once keys also fire their bound actions.